The shape parameter classes in the Cylarel.Chart.CF.Shapes namespace each name their backing rectangle field differently: m_oTriangle, m_Rectangle, m_oRhomb. This makes them harder to read and compare. Each field should carry one consistent, descriptive name that matches the Rectangle property it backs.

In TriangleParameters the private Rectangle field is called m_oTriangle. Yet it holds the bounding rectangle passed to the constructor, and the public Rectangle property returns it. The name suggests the field is a triangle, which it is not. TrapeziumParameters uses m_Rectangle without the "o" object prefix, and RhombParameters uses m_oRhomb. Nothing is wrong in behaviour; the names are simply inconsistent and misleading.

I'll rename the field to m_oRectangle in the field declaration, in the single-argument constructor assignment and in the property getter. The m_oOrientation field and the Adjust override stay untouched. The same rename goes into the trapezium and rhomb parameter classes, alongside clearer local names in the shape drawing code. Because the fields are private, no caller should be affected, and the public Rectangle property keeps its name. The only check needed is that the project still compiles. The two-argument constructor probably chains to the one-argument one, and that should be confirmed.